Several identifiers across the game code are misspelled: GetUpradeCost on weapon and powerup data, plus LeveConfig, TutoralConfig, CurrenPos, m_RefVeloctiy, spritesAniamtion and numSeccond. These typos make the code harder to search and read and invite new mistakes. The misspelled names should be corrected everywhere they are declared and used, with no change in behaviour.

In this file, WeaponDetail calls m_WeaponData.GetUpradeCost twice. The first call sets the displayed price when m_Level is at least 0 and below 9. In that branch a level below 0 falls back to m_WeaponData.price in gems. The second call, in DoUpgrade, computes the coin charge. A comment near the price logic also names the misspelled method. The method is declared on WeaponData, and PowerupData has a method of the same misspelled name. Renaming the declarations to GetUpgradeCost breaks every call site, so this file, UIPickupElement and DataManager all need the new name. The comment should be corrected too so that searches find it.

I am renaming outright rather than keeping an obsolete forwarding alias. These are internal game classes with no outside callers that I know of. Still, I should search the whole project for leftover references, including the other misspelled names in the same cleanup, such as LeveConfig and CurrenPos. The compiler catches any I miss. The two methods keep their different fallbacks past the end of the cost table: int.MaxValue for weapons and 0 for powerups. Beyond a clean compile, a test should check that the displayed price and the DoUpgrade charge come out the same as before.